The example program shows how to export several JPK report types, such as JPK_KR and JPK_V7, but it has no example for the classic JPK_VAT register. Anyone who wants to produce a JPK_VAT file has nothing to copy from, so they cannot see which parameters to pass or which row objects to load for sales and purchases. The example should also export a one-month JPK_VAT report, with a sample sale and a sample purchase, into the same output folder as the other reports.

The example's main routine calls service.ExportJpkReportToXml once for each report type, each time with a JpkExportParams object. The LoadData handler then branches on parameters.Type to fill the container. One branch is for JPK_V7 and adds JpkV7SprzedazWiersz and JpkV7ZakupWiersz. Everything else falls into the final else. JPK_VAT has neither a call nor a branch, so the export path that the new tests exercise never runs in the example.

I'll add one more export call for JPK_VAT covering March 2018, using the same KodUrzedu, NazwaSystemu and folder as the other calls. JPK_VAT is an older schema, so a 2018 period is plausible for it. I'll leave ControlType unset, because only the JPK_KR call sets it. In the LoadData handler I'll add an else-if branch for ReportType.JPK_VAT before the final else. Otherwise JPK_VAT would fall through and get whatever the else loads for the other types, which is probably wrong for this schema.

The rows use JPKSprzedazWiersz and JPKZakupWiersz. Their fields are not the V7 ones: NazwaNabywcy and AdresNabywcy, NrDokumentu, NrIdWystawcy, NazwaWystawcy and AdresWystawcy, and NrFaktury. The amounts mirror the V7 sample, 1000/230 and 200/46, so the two outputs are easy to compare. Both dates fall inside the 2018-03-01 to 2018-03-31 range. Unlike the V7 branch, this one does not call SetLastField.

The new tests check the output: the namespace, the element order of Naglowek, Podmiot1, rows, SprzedazCtrl, ZakupWiersz and ZakupCtrl, and the control sums. The example only needs to run without an exception and write the file.